If a minion is dropped and then pressed again while it is still sliding back, the second drag overwrites its remembered start. It ends up back at the midway spot with the wrong depth. It should always return to where it was, and at the depth it had, before the first drag.

StartDragging saves the pre-drag state (at least _predragOrientation and _predragZIndex are restored from it later). The drag-ending code sets _isDragging false, restores Orientation, and tweens the piece back. ZIndex is put back only after the piece arrives, so it does not slip under others mid-flight. Nothing stops a fresh press during that slide. A press then starts a new drag from the midway position and probably records that position and the raised ZIndex as the "pre-drag" values. The piece then returns to the wrong place and never regains its original depth.

One fix is to cancel the tween and let the new drag take over. But the saved values would still be corrupted, and I would have to untangle them. Ignoring the press is simpler. I'll add _isReturning, set it when the drag ends, clear it after ZIndex is restored, and have StartDragging bail out while it is set. The test drags, releases, presses and releases at the midway point, animates, and then checks that Position is (100,100) and ZIndex is 0.